Two of the server integration test classes each carry an identical private helper that opens a game client on the test server's port and logs in as a seeded player using code "1". Any future test class that needs a logged-in player would have to paste the same few lines again. I want one shared way for tests to get a logged-in client from the server fixture they already hold. The tests should keep their current behaviour, and a change to how a seeded player logs in should only have to be made once.

Right now the map-interaction test class and the content/job test class each have their own `Play(string name, out Unit unit)`. In both, it creates a `GameClient` on `world.server.port`, calls `client.Login(name, "1", out _)`, puts the returned unit in the out parameter, and returns the client. The two copies match line for line. Each test class gets its `world` fixture through the constructor and reaches the server through `world.server`. Every test calls `Play` with a unique player name such as "Watcher", "Miner", "Floorer" or "Cosmo". It disposes the client with `using`, and sometimes it uses the returned `Unit` for its position or id.

This is simply duplication. The helper belongs to the server harness rather than to any one test class. It only needs the port and the knowledge that seeded players log in with code "1", and the server test helper already owns that port. So I'll move `Play` into that helper class as a public instance method next to its other utilities. It will use `port` directly, and I'll add a short comment saying it logs in as a seeded player with code "1". Call sites then become `world.server.Play("Name", out Unit unit)`.

Another option is a shared base class for the test classes, or a static helper that takes the port. A base class would tie the test classes together through inheritance when all they really share is the fixture. A static helper would still make every caller pass `world.server.port`. Putting the method on the server object keeps the port where it already lives. It also reads naturally, because the server hands out clients connected to itself. The signature and semantics stay exactly as they are: same name, same out parameter, same return value. That makes the edit a mechanical replacement at each call site.

There are few edge cases. Ownership of the client doesn't change: the caller still disposes it, and every call site already wraps it in `using`. Discarding the out value with `out _` still works. Login still depends on whatever seeding makes code "1" valid for these names. I'm not changing that, but the new comment states the assumption where it can be seen. Because the method becomes public on the server helper, any other test file can use it. I should probably check whether other test classes have their own variants of this login pattern and could switch to it as well. That's optional for now.

Changes outside the server helper are limited to the two test classes. In each one I delete the private `Play` and update every call. In the map class that covers the walker/watcher, user zone, ground inventory, mining, building, farming, terraforming, door, repair and drawing-table tests. In the content class it covers the floor, boat, portal, collector, collider, capsule and scanner/medkit tests. The static helpers such as `Cell`, `Notice` and `Click` stay where they are, because they deal with client messages rather than server setup.

No new test is needed, since nothing changes in behaviour. The existing tests cover it: if the shared method connects to the wrong port or logs in wrongly, every one of these tests fails at its first wait. The real check is that the suite compiles with no leftover private `Play` in either class and that all the listed tests still pass under their existing player names.